The outline view in the heading tree goes out of sync after editing. When a heading moves up a level, only one of the stale child items under the current item is removed, so leftovers remain. The tree also reuses a stale cached item after structural updates. Both should be fixed so the outline always matches the document.

In the update handler, code 100 only rewrites the caption at the caret, and any other code either re-syncs incrementally or rebuilds the tree. `this.cachedItem` survives all of those paths. After a re-sync or rebuild, the item it refers to may have been removed or may now be in a different place, so later lookups could act on a dead node. I clear it for every code other than 100. The caption-only path leaves the structure alone, so it can keep the cache.

In the level-climbing branch, `parentItem` is taken from `curItem.GetChildItem()` and removed once under an `if`. When `curItem` has several stale children, all but the first stay behind. I turn that into a loop that removes the child and asks `curItem` for its next child until none are left. Inside the loop `curItem` cannot be null, because `parentItem` is only non-null when `curItem` is non-null. This probably assumes `GetChildItem` returns the first remaining child after each removal, which I still need to confirm. A test should cover a heading that has several children and then drops back a level, and check that no orphan entries remain. It should also check that an incremental update clears the cached item.